Occurrence-style objects forward attribute calls to their Master, but only the AttributeType-based ones. Callers cannot check, read, or write a named string attribute through an occurrence. They have to reach the master themselves. Occurrences should support named string attributes the same way their masters do.

This class forwards GetAttribute(AttributeType) and RemoveAttributes by casting Master to IHasAttributes and delegating. The named-string operations are available on the master through IHasAttributes: HasAttribute, GetStringAttribute with an optional default, and SetStringAttribute. The occurrence does not expose them. I'll add three thin wrappers that follow the same cast-and-forward pattern, so the attribute lives on the master and every occurrence of it sees the same value. The default for defaultAttrib stays null, which matches the usual optional-default shape. SetStringAttribute returns the master's bool unchanged.

A sibling occurrence type has the same gap and gets identical wrappers. The new using for OblaLio.Geometry.Internal probably supports types this class now references. I still need to check whether it is actually required. A test should set a string attribute through one occurrence and read it back through another, or directly from the master. It should also confirm that HasAttribute goes false→true, and that a missing name returns the supplied default.